On the book-out screen, pressing Back leaves straight away, even when an item has already been looked up and the form is half filled in. A user who taps Back by accident loses the work without warning. And because the controller's state is never cleared on the way out, the old item can still be there the next time the screen opens. When something is loaded, Back should first ask whether the user really wants to leave. If they confirm, the form should be cleared and the screen closed. If they decline, nothing should change.

BookOutActivity right now only implements IFragmentActivity and never overrides OnBackPressed. So Back always goes through the base behaviour: the activity closes without asking, and the BookOutController is never reset. The controller already knows whether leaving would throw work away, through CheckShowAbandonDialog. That is the condition I want to gate on, rather than inventing my own test of which fields are filled.

I'll override OnBackPressed so that, when CheckShowAbandonDialog is true, it shows a confirmation through DialogHelper.ShowAreYouSureFragment. The message is built from the LeaveDialog string formatted with the bookOutTitle string. Otherwise it falls through to base.OnBackPressed. The result comes back through IQuestionDialogListener. I use the dialog-fragment route instead of an inline AlertDialog callback because a fragment survives rotation and calls back into whichever activity is current. On Yes I call controller.Reset() and then Finish(), so the next visit starts clean. No does nothing. I give the dialog a private constant id, DialogIdAbandon, so any later questions on this screen can be told apart, even though the handlers ignore the id for now.

Edge cases: when nothing is loaded, Back must still just close the screen without a prompt. The Up button in OnOptionsItemSelected probably ought to take the same path, so I need to check what it does. Tests should pin down three things: a loaded item prompts, an empty form leaves at once, and Yes resets the controller before finishing while No leaves the state untouched.